The 目录修改 (directory edit) tab of the basic-data window shows an empty grid when opened, so mapped items cannot be picked and edited there. Also, the bottom panel covers the lower part of the tabs, so the pager's 下一页 button cannot be clicked.

Right now nothing fills dgvDirectoy when the user switches to tpDirectory. The edit action toolStripMenuItem1_Click reads from that grid's DataSource, so the tab is unusable. I will hook SelectedIndexChanged on tcBasicData in the designer. The handler loads the mapped directory when the selected tab is tpDirectory. It uses the same mapped-directory query that the mapping page uses, so I don't need a second lookup. The handler returns early for other tabs, so switching back to the mapping tab does no extra work.

The covering problem comes from z-order. pnlBottom is added before the Fill-docked tcBasicData, so the tab control is docked first and fills the whole client area. pnlBottom then docks at the bottom on top of it and hides the tab content underneath. Adding tcBasicData first and pnlBottom second lets the panel take its bottom strip, and the Fill control gets only the space left over. Tests should check that the control at the middle of btnNext is the button itself. They should also check that selecting tpDirectory lists the mapped rows and that editing one of them succeeds.